When I type a new road name into the project properties screen and choose Save without tabbing out of the box, the saved project file keeps the old name. Under .NET the typed value would be stored. Save should write whatever the focused box currently shows, so edits are not silently lost.

Today SaveProject calls ActiveMdiChild.Validate() and then, only for frmSegData, commits the grid edit and copies segment data. The other screens, such as the one with txtRoadName, store a box's value only in its Validated handler, which fires when focus leaves. Under Mono, Validate does nothing, so a box that still has focus never reaches its handler, and the file keeps the stale value. I plan to pull the commit logic into one helper. It walks from the active control up through its parents to the form and raises Validating on each, then Validated unless the Validating step was cancelled. That matches what .NET's Validate does. OnValidating and OnValidated are protected on Control, so I call them through reflection. If Validating cancels, the helper throws InvalidDataException, as the Segment Data path already does. The Segment Data commit stays after the walk.

The txtRoadName_Validated doc comment needs to say that mdiMain now validates the focused box before writing. The test opens the Sample Freeway project, focuses txtRoadName, sets its text, saves, and checks that PROJECT/FreewayName in the written file holds the typed value. A second test probably should cover a Validating handler that refuses the value and check that the save throws.